The competitor-on-opportunity application class (claAppOpportConc) still reaches for process-wide globals: the shared `gc_oDataBase` for transactions, id generation and data-access construction, and `gc_oAppLangue` for localized messages. Sibling application classes (société, opportunity, partner) are being moved onto the database handle owned by the base application class, so this one is now out of step. Competitor operations could run on a different connection or transaction than the opportunity tracing they call into. It should work through the same per-instance database and localization access as the other classes, with unchanged behaviour.

Right now claAppOpportConc builds its claDataOpportConc with `gc_oDataBase`. Its add and remove routines open a transaction on that global, roll back on every failed check, take the next id from `gc_oDataBase.GetNextId`, and commit through it. The validation routine also builds a claDataOpportPart on the same global, and every localized error message comes from `gc_oAppLangue.GetText`. So this class depends on two ambient globals and not on anything its base class provides.

The need comes from the move underway in the sibling classes. claAppSociete is dropping `g_oDataBase`, claAppOpportPart is dropping `_oDataBaseReflex`, and claAppOpport is dropping `goAppservices`. All of them are moving to `oDataBase`, which they would reach from inside the class, probably because the shared base that takes the claBag exposes it. This class calls into claAppOpport (`moAppOpport`) and claAppModif inside its own transaction. If it kept using `gc_oDataBase` while claAppOpport used `oDataBase`, the BeginTransaction/Commit pair here might not cover the opportunity trace done there, unless the two happen to point at the same object. Putting everything on one handle makes the transaction boundary clear again.

I'll swap every use of `gc_oDataBase` for `oDataBase`, including the claDataOpportPart built inside the verification. I'll swap `gc_oAppLangue.GetText` for `Loc.GetText` with the same arguments (`Asy.IdRes` and empty strings), so the message lookups keep their current form. I could instead pass a database into the constructor or store it in a field, but `oDataBase` is what the neighbouring classes are moving to without extra wiring. Copying that keeps the pattern the same everywhere, and the constructor signature and callers stay as they are. The control flow stays as it is: the same rollback before each early `Return False`, the same zero-id check after GetNextId, and the same ErrorMsg handed on when commit fails.

There are a few edge cases. `oDataBase` has to be ready by the time the constructor body runs. It sits after `MyBase.New(p_oBag)`, so if the base sets it up there, that is fine, but I still need to check. `Loc` has to resolve in this scope and return the same text `gc_oAppLangue` did; I should check where `Loc` is defined. One more point: the remove path rolls back when `Remove_Opport_Conc` fails but does not copy `moDataOpportConc.ErrorMsg`. That is not what this work is about, so I'm keeping the scope to the handle swap.

Other things to change: claAppModif is still created with no arguments. I need to look at which database it uses, because it writes trace rows inside this transaction. If it still uses a global, the single-handle goal is only partly met. Any other file that still mentions `gc_oDataBase` or `gc_oAppLangue` should be found and brought in line in the same way, and the globals can be removed only after that.

A test should add a competitor to an opportunity and check that the competitor row, its trace row and the opportunity modification trace are all committed together. It should force a failure at each step and check that nothing is left behind, covering the duplicate société, the société that is the opportunity's own, the société already a partner, a zero next id and an update failure. It should remove a competitor and check both the logical remove and the trace. Last, it should leave `objet_conc` blank and check that a default label with a number is still produced through `Loc`.